The browser-style deny/warning dialog can only Continue or Cancel. When the advanced message action asks the user for a justification, the dialog gives them nowhere to type a reason and nothing is recorded with the agent. When the action needs approval, there is no way to request one, wait for the answer, or react when it is approved or denied. The dialog should collect a required reason and record the justification before letting the program go on. For approval actions, it should request approval, wait while it is pending, continue once approved, and say clearly when it is denied.

Today DenyWarningBrowserForm fills with the HTML page, puts a status label above a right-to-left button panel, and wires Continue to set AdvMessageActionProgram.IsSuccess and close. Cancel just closes. The form stores _messageType but never branches on it. As a result, a justification message behaves exactly like a plain warning, and an action that carries an approval type still offers a bare Continue. That is the gap: the form skips the program's justification and approval paths entirely, so nothing reaches the agent and nothing stops the user.

I want to keep this one form and make it adapt, rather than build separate dialogs, because the HTML page, title and cancel handling are the same in every case. For justification I add a multiline reason box docked at the bottom. Outside approval actions, it shows only when the message type is the justification type, which I give a named constant of 1. Continue then checks the reason first. Whitespace-only input counts as empty and puts "Please enter a reason." in the status label. A valid reason is handed to AdvMessageActionProgram.reasonText, and then SendUserJustificationEx is called. If that call fails, I show ShortDisplayError and keep the dialog open instead of reporting success. The check has to happen before anything is sent, so cancelling after an empty attempt leaves no record at all.

For approval, I check AdvMessageActionProgram._approvalTypeId.HasValue. When it has a value, Continue is hidden and a Request Approval button becomes the accept button. On Load the form looks for an existing request through GetExistingApproval, so reopening the dialog picks up a request that is already pending or approved instead of asking again. The reason box and the request button are shown only when GetApprovalStatus returns null, meaning no request exists yet. Approved sets IsSuccess and closes. Pending sets IsPendingOnlineApproval, shows a waiting message and starts polling. Denied stops polling, says the request was denied, and relabels Cancel to Close.

For polling I use a WinForms Timer with a 3000 ms interval that calls RefreshApproval on each tick. A blocking wait loop would freeze the dialog, and the Timer ticks on the UI thread, so status updates and Close need no marshalling. The timer has to stop when the form closes, or a tick could land on a disposed form. Before each program call I clear the error state, resetting ShortDisplayError to its "NoError" sentinel and FirstError to empty, so a stale message from an earlier tick isn't shown again. When the error equals the sentinel I display nothing. In the pending case I append any real error under the waiting text. These program members are used as the form expects; I still need to confirm how each one sets ShortDisplayError on failure.

Alongside this, the program should record whether offline fallback is allowed when it loads the action, so the approval request can carry that flag. Tests also need helpers to type into reasonTextBox, read statusLabel, and play the approver by rewriting the request's Status field.

The tests should pin down four things. First, a justification with a reason writes a record holding the reason, the policy id, a user SID, and the primary and secondary file hashes, then exits 0 with the secure exit event present. Second, Continue with no reason shows the prompt, and a following Cancel exits 100 with no Justifications folder created. Third, a requested approval is written as Pending, carrying the reason, file path, SHA1, command line and the offline fallback flag. Fourth, once that request is answered Approved, the polling closes the dialog with success and the request is marked consumed.